In the admin code-behind, the image-button click handlers keep the sender and its ID in variables named `idid` and `idd`. These names give the reader nothing to work from. I want them renamed to say what they hold, with no change to behaviour.

`ImageBtn_Click` casts the sender to `ImageButton` into a variable called `idid` and passes its ID to `lbpub.tiaozhuanLogin` together with the page. `ImageBtnYW_Click` reads the sender's ID into `idd` and switches on it to choose a module link, for example "imgGongzi". The names are a doubled fragment that says nothing about the value. That matters here because the existing comment already warns that the switch depends on control IDs matching the markup, so a reader has to see at a glance what the switch examines. The same cleanup is being done elsewhere in the admin pages, where `aa`/`bb` become `strMd5`/`strPsd`.

I am renaming to `imgButton` and `buttonId` in place and not reworking the switch. Turning it into a lookup table would touch the fragile ID mapping that the comment describes. Both renames are local, so nothing outside these handlers has to change. A quick check that each button still reaches the same target, especially `imgWeujuan`, is enough.